On a PC build, the start scene is missing the platform-aware parts of the menus. The start screen has no "press any key" hint. The quit button is not limited to PC/Mac. The controls panel has no legend showing the fire action and a picture of the controls. The consoles' on-screen keyboards are absent rather than present and hidden. There is also no per-controller icon table, so each kind of pad cannot get its own prompts and picture. The scene should show the PC variants of the hint and legend picture in the saved or system language (at least English and German), keep the quit button usable on a PC, and give Switch, 8BitDo and unknown pads their proper prompts.

Today this builder has the pieces for controller icons but does not put them to use. It fills `mapper` with icon sets for keyboard, Xbox One, PS4, Switch, 8BitDo and a generic pad, then builds the prompts canvas and the options carousel. The carousel's `ContinousScrollItemScaler` is passed to `Wire` along with the names "OnScreenControllerPS4" and "OnScreenControllerXboxOne", but nothing here creates objects for those references. The main menu's quit button and the start screen get no platform handling. The controls panel ends at the binding template. So the game components that decide things by platform, language or controller type have nothing in the scene to act on.

The fix is to build those parts from the game's own components, not to re-implement the decisions in the builder. Prompt sprites per controller come from an `InputImages` component whose relations table I fill from the mapper sets. The keyboard set goes first under "None" so it acts as the fallback. The other sets follow under the names the game looks up: "XboxOne", "PS4", "Switch", "BitDo8", "Generic". `ConsoleMouseDisabler` goes on the same object. The quit button gets a `PlatformDependentInteractable` with PS4, Xbox One and Switch disallowed, so it only acts on PC or Mac. The Switch controller applet (`SwitchControllerAssignment`) I leave alone, because it is made from its own field together with the main menu.

For the hint I add a `Text` node "PressAnyKey" under the start screen with a `PlatformSpecificManualSystemLanguageLocalizer`. For the legend picture I add an `Image` node "ControlsLegend" with `PlatformSpecificManualImageLanguageLocalizer`. Their target component fields, `textComponent` and `imageComponent`, are private, so I set them by reflection with `Fields`, the same way `listenForReset` is set on the scaler. Each gets an English and a German set. The console value goes in `FieldText` and the PC value in `LanguageKeyPCMac`, which is the odd but existing naming for the image set too. The legend also gets a `DisplayInputButton` on `FireWeapon1` with an icon child as its `TargetImage`.

The on-screen keyboards become real children of the carousel, `BFPS4OnScreenInput` and `BFXboxOneOnScreenInput`, each on a `PlatformDependantGameObject`, and are assigned to the scaler. I then turn off `AllowOnPCMac` on every such object under the carousel, so on a PC they exist but stay hidden. This covers only the platform-dependent objects already under the carousel when the loop runs.

Edge cases. Only English and German sets exist. A system language outside those depends on how the localizer falls back, and that needs a look. The hint and the legend picture should follow the saved language first and the system language second. An unknown pad name should get the generic prompts, while the controls picture shows the Xbox one. That picture choice is presumably made by the component driving "ControlsPicture", not by this table, so I should confirm it. The sprites named "Legend/English", "Legend/German" and their "/PC" variants, and "Unknown", must exist for `Picture` to find them.

Tests should cover two things. First, connecting a Switch Pro, an 8BitDo SN30 Pro and an unknown "USB_Gamepad" in turn, pressing A on each, switches the submit prompt to that set ("Switch/A", "BitDo8/A", "Generic/A") and the controls picture to "Switch", "BitDo8", then "XboxOne". Second, with the system language set to German on a PC, the hint reads "Beliebige Taste drücken", the quit button is interactable, the legend shows "Legend/German/PC", and neither on-screen keyboard is active.